The deal recap handles interest-free deals only partly. A pure cash deal shows no finance charge, but a deal with money financed at 0 % APR does not reliably show a $0.00 finance charge, and its recap does not reliably save. Dealers do offer zero-interest financing, so the recap should show no finance charge and the correct total gross, and saving should record that gross on the deal. This should hold whenever nothing is financed or the APR is zero. Cash deals must keep working, and the test for this should cover both kinds of deal.

Today frmDealRecap runs objFinance.ReturnPaymentAmt and ReturnSimpleAmortSchedule, reads objFinance.TotalInterest into decTotalInterest, and then forces decTotalInterest to 0 when decLoanAmt is 0. That guard covers only the cash case. With a loan amount above zero and a 0 % APR it does nothing, so the recap depends on whatever the finance object returns. That value is probably wrong or unusable at zero rate. The guard hides the weakness for one input and leaves it in place for the other.

I'd rather fix this at the source than add a second special case in the form, such as "or APR is 0". The amortization should give zero interest whenever the rate is zero, and also when the principal is zero. Then TotalInterest is correct for every caller, and the recap can use it as it is. Once that holds, the decLoanAmt = 0 override is redundant, and I'll remove it so there is one rule, not two. I still need to check the finance class for the zero-principal path. A schedule over zero principal must not divide by zero or return stray interest, or cash deals will regress.

The test I have only covers a cash deal, with 9,120 down against the deal. I'll turn it into a loop over two down payments on the same saved deal, 9,120 and then 5,000. The second leaves 4,120 financed at 0.000 %. For each one it checks that txtFinanceAmt equals 9,120 minus the down payment, that txtDealRecapFinChrg reads $0.00, and that txtDealRecapTotalGross reads $3,000.00. It then clicks cmdSave on the recap. At the end it queries tblDealMain.BackEndTotalGross and checks it is 3,000. That confirms the recap actually saves for a financed deal and not only displays the right values.